The OdagLinkUsage model class is out of step with the rest of the generated model classes. Its allowed-security-actions attribute still uses the old flag type and still lists ChangeSecurity. Its references into the Repository.Domain namespaces are written in a form that can resolve to the wrong symbol once another Repository or Model name comes into scope. The class should declare its allowed actions the way its sibling classes do, allowing only Read, Update and Delete. It should also name the shared model types in a way the compiler cannot misread, so the whole model layer builds and reports security consistently.

Today OdagLinkUsage declares its permissions with `AllowedSecurityActions(SecurityActionType.Read|SecurityActionType.Update|SecurityActionType.Delete|SecurityActionType.ChangeSecurity)`. The sibling classes are moving off their old flag types (`AuthorizedAction` in CompositeEventOperational and CompositeEventTimeConstraint, `SecurityActionType` in Stream). They move to `(long)(SecurityActions.…)`, and in both composite-event classes ChangeSecurity drops out of the set; Stream, which never listed ChangeSecurity, loses ReadWrite. The cast to long suggests the attribute now takes a plain long mask rather than one specific enum. I will probably need to confirm that against the attribute's constructor. If OdagLinkUsage stays on the old type, it either fails to build or reports a mask whose bit layout differs from everyone else's. So I convert it to `(long)(SecurityActions.Read | SecurityActions.Update | SecurityActions.Delete)`. That matches the pattern and leaves out ChangeSecurity, as the other classes do.

Dropping ChangeSecurity changes behaviour, not just spelling. Anything that checks whether ChangeSecurity is allowed on OdagLinkUsage will now get no. That is the intended outcome, since the sibling classes make the same cut. I still need to search for callers or permission setups that grant or test ChangeSecurity on this resource, because they would now be asking for something the resource does not allow. I also keep Read, Update and Delete exactly as they were. I do not add Create, even though the composite-event classes list it; the permission set should only shrink by the one action.

The second problem is name lookup. The class sits inside `namespace Repository.Domain.Model`. It refers to `Repository.Domain.Model.Interfaces.ICachedEntity`, `SyncActionType` and the explicit `IRebuildableEntity.SetSingleChildOrRef` implementation through a partly qualified path starting at `Repository`. That resolves correctly only while nothing closer in scope is also named `Repository`. The sibling files now prefix these paths and their using directives with `global::`, which probably means such a clash now exists or is expected. I apply the same `global::` prefix to `ToImmutable`, `SyncRelatedCache`, `CacheChildRelation` and the explicit interface member. The explicit implementation is the risky one. If the interface name resolves differently there, the member stops matching the interface and the class no longer implements `IRebuildableEntity`.

For the instance cache I change the opposite way. `Model.ModelInstanceCache` depends on `Model` resolving to the enclosing namespace segment, and that path can also be hijacked. Stream used to reach for `Garvovex.RulesEngine.ModelInstanceCache`, and the composite-event classes used the full `Repository.Domain.Model` path. All of them now use a bare `ModelInstanceCache`. I do the same in `CopyFrom`-style copying, the public `GetScalarCopy(bool, int, int)` and the internal overload's parameter. The public and internal overloads must name the same type, or the call stops binding. I should check that exactly one `ModelInstanceCache` is visible from this namespace, so the bare name is not ambiguous.

Everything else stays as it is. The depth mapping is untouched: true becomes -1 and false becomes 0. The immutable-instance guards in `SyncRelatedCache` and the empty body of `CacheChildRelation` also keep their current behaviour. The other generated model classes not yet converted need the same treatment, and I need to decide whether this file also wants `global::` on its using directives.

A test should read `AllowedSecurityActionsAttribute` from OdagLinkUsage by reflection. It should assert that the value equals the long value of Read | Update | Delete and that the ChangeSecurity bit is absent. A second check should confirm that `GetScalarCopy` with both depths at 0 and at -1 still copies the scalars. It should also confirm that the class still satisfies `IRebuildableEntity` through its explicit member.